The power preview and power cards render several things wrong. A line break typed on Windows (CRLF) shows as two breaks, so hit details get a blank line. The attack modifier loses its closing parenthesis, so "2" shows as "Intelligence(+2". A negative modifier loses its minus sign. A negative defense modifier shows as " + 1" instead of " - 1". The inline-CSS export starts with a stray ">" and carries "</body>". Every line break, however it was typed, should give one break, modifiers should read correctly, and the export should be clean body content.

Today CRtoBR replaces Chr(13) and then Chr(10), each with its own break. A CRLF therefore becomes two "<br />" in a row, and its own doc comment says as much. A bare LF, which is what Mono's text box gives, becomes one break. So the same text renders differently depending on the platform it was typed on. The fix is to replace the CRLF pair first and then the lone CR and lone LF. That way each kind of line ending gives exactly one break. Stripping one of the two characters would not do it, because a text with only bare CRs or only bare LFs would lose its breaks.

In pcAttackPrimary the modifier Select Case builds aAttackMod as "(+" plus the text with no closing paren. The negative branch takes Substring(1), which drops the minus and also has no closing paren. So "-2" comes out as "(2". For the defense modifier, the negative branch also takes Substring(1) but puts " + " in front, so "-1" reads as " + 1". I want "(+2)" and "(-2)" for the attack. For the defense I keep the Substring(1) and use " - " as the sign, which gives "Fortitude - 1". The example comment above tAttackRoll should also say "Strength(+2)".

GetInlineCSSHTML calls GetInnerText with the tag "<body" and an empty end tag. Going by GetInnerText's own comment, content then starts right after "<body". That includes the ">" that closes the tag, and because no end tag is given it runs to the end of the document, "</body>" included. Passing "<body>" and "</body>" fixes both ends. This only works if the preview's body tag has no attributes, so that is worth checking against the template. The comment's worked example in GetInnerText also needs to describe a normal tag pair.

Now the tests. The fill helper should type a miss text with a bare LF next to the existing CRLF in the hit details, so both endings are covered. The secondary attack should get negative modifiers, "-2" and "-1", which reach the broken branches. The preview check then looks for "fire damage.<br />The target is dazed.", "Intelligence(+2)", "Intelligence(-2)" and "Fortitude - 1". The power card test should look for "Intelligence(+2)" in full and "Half damage.<br />The target is slowed.". The inline-CSS test should check that the page starts with "<" and has no "</body>".

For the save and load round trip, a loaded line break comes back as a CRLF whichever way it was typed. So a field compare of the bare-LF miss text would fail even though nothing is really lost. I normalise CRLF to LF in the Fields collector before comparing. That keeps the test about content, not about line endings.

Normalising alone would hide a problem if the preview still treated the two endings differently. So the round trip should also check that the preview HTML before saving equals the preview after loading. With the CRtoBR fix in place that holds, because a CRLF and an LF both become one break. This pins down the cross-platform behaviour end to end.